In the rate table code, the rate-code validity check stores its loaded collection in a variable named `ratecodecategories`. The name is wrong, since the variable holds rate codes, not categories, and it misleads anyone reading the check. The variable should be named for what it holds, with behaviour left exactly as it is.

The validity check creates a component from `_RATECODESMoniker` and casts it to `IRateCodeCollection`. It calls `LoadRateCodes` with the key and code. It reports the code as valid only when the load succeeds and `Count` is below 1, meaning the code is unused. The local is called `ratecodecategories`, but nothing about categories is involved. A reader could easily confuse it with the `IRateCodeCategoryCollection` used elsewhere in the namespace. The tree-node code in this project already names an `IRateCodeCollection` local `rateCodes`, so I'll use `rateCodes` here to match.

This is a pure rename. The null check, the `result +=` accumulation, the `IsSuccess` gate and the `Count < 1` test all stay the same. Sibling files in this cleanup get similar renames, such as misleading names like `year` for the date separator and `oQuantityStop`. No test change is needed. Existing tests for the check should still pass: valid when zero rows come back, invalid otherwise.